The CDR test suite has become repetitive and slow to maintain. Several test classes each carry their own copies of the same setup helpers for fee types, applications, fees and components. Some tests check the same behaviour twice, either as extra theory cases or as separate facts that cover one requirement. Trim the suite so each behaviour is checked once and common setup lives in one place. Keep coverage of what matters: an unknown application number finds no data and no one else's extensions, and new transaction search criteria start with every licence flag off.

The setup duplication is spread across the test classes. The payment tests and the billing tests each build a library fee type with one version, then a Building fee type over it. Each also builds a Building application with its Application record, and each adds fees. The billing tests also have a private Make helper. These copies drift apart in small ways, such as the fee code prefix and how FeeTypeKey is chosen. I plan to move them into one shared Setup class that the test classes import statically. Local wrappers such as the billing AddFeeType can then delegate to Setup.AddFeeType with their fixed value and quantity.

In this file, AnApplicationNumberNotFoundGivesNoDataAndNoOneElsesExtensions is a theory over Use and CodeEnf. It branches inside the test to make either a work order or a service request. The assertion does not depend on the family: LoadAll for "HM-NONE" must report IsNoDataFound, return no products, and return null or empty extensions. The second case probably adds runtime without catching anything new, and the branch makes the test harder to read. I am turning it into a plain fact. It creates one Use application "HM-2" with a work order "HMWORK" as the other party's data, then loads under CDRProductFamily.Use. That keeps the point of the test, that a miss gives nothing and does not leak someone else's extensions, without the conditional.

NewLookupTransactionsCriteriaSearchesEveryKindWithLicenceFlagsOff and TransactionViewerCriteriaLicenceFlagsAreOff check one requirement about fresh search criteria from two components. I am folding them into a single fact with a summary naming it as J19. It creates a LookupTransactionsCriteria and asserts SearchForPayment, SearchForRefund and SearchForEscrow are all true and every HasCdr flag is false. It then creates a TransactionViewerCriteria and asserts a null TransactionNumber and every HasCdr flag false. The viewer variable gets its own name so the two objects are not confused. No assertion is lost.

Elsewhere, the case (60, 50, 3498997) in VersionMinimumFeeAmountMustBeBelowItsMaximum duplicates the error path that (50, 50) already covers, so it goes. JournalSetupKeepsTheBudgetNumberFormulasOfATransactionType goes as well. Whether the budget formula round-trip is covered elsewhere still needs a look before I drop it. The other test files that still define their own helpers also need checking against the shared Setup, so that names do not clash once the static import is added.

What the remaining tests must pin down is unchanged. A missing application number yields no data and empty extensions even when another application exists. Both criteria components start with licence flags off, lookup criteria search payments, refunds and escrow, and the viewer has no transaction number. After the helpers move, the whole suite has to build and pass with the same outcomes.